Once the custom logger installs itself, ordinary log calls no longer reach Unity's normal handler, because it forwards back into itself. While it holds error.log open, the game's own error handler also cannot open that file to append. Logs should still flow to the engine and land in error.log. Separately, a destroyed mana orb should stop reacting to mana changes.

Logger keeps m_DefaultLogger as the Debug.logger object itself. Its constructor then sets Debug.logger.logHandler to this, so "forwarding to the default" goes through that same logger and ends up back in Logger. The comment above the field already says the point is to avoid recursing into this class. The fix is to capture Debug.logger.logHandler, the engine's handler, before the swap. Logger also opens error.log with FileAccess.ReadWrite and sharing only for reading, while Game's log callback opens the same path for Append. Both opens need FileShare.ReadWrite so each can write alongside the other.

In the tests, I force Logger's static constructor to run and check that one Debug.Log reaches Application.logMessageReceived exactly once. Then I start the game, log an error, and read error.log back to check that "logged" is there. The original handler must be restored in a finally block so later tests are not affected. For the orb, I set a skill, destroy the GameObject, then change mana and check that the icon stays grey. That subscription probably has to end with the object's lifetime.